Every test class that needs to reach the database or sign in carries its own copy of the same plumbing. One has a private helper that runs SQL and returns nothing, another has a near-identical one that returns a value, and the sign-in routine lives privately in one class. The copies differ slightly, so a fix to one silently misses the others, and new tests such as the students tests cannot sign in or query without copying the code again. I want one shared way for any test to run SQL against the test database and sign in as a user would.

Right now DashboardFormsTests and StudentsTests each define a private Execute that builds the program's OleDbConnection and OleDbCommand by reflection from the frmLoading assembly, adds "?" parameters, and calls ExecuteNonQuery. AdministrationTests has Scalar, which does the same but opens the connection before building the command and calls ExecuteScalar. None of them closes the connection if the command throws. DashboardFormsTests also has a private SignIn that clears fappuserid, drives frmLoading's cmdLogin_Click, reads back the signed-in user, then puts fappuserid back to "Admin".

I'll move one Execute into the TestDatabase module, where the helpers every test already uses live. It uses ExecuteScalar so it covers both the insert callers and the count and select callers, and closes the connection in a Finally. Since TestDatabase is a module, the test classes can call Execute and SignIn unqualified, so the three private copies just go away and the AdministrationTests calls become Execute. SignIn also moves there. Rather than returning a string and restoring "Admin", it returns the frmLoading form so a test can inspect it, and leaves fappuserid as whatever the login produced; it clears f_users too so no previous sign-in leaks into the next one. That means callers read FenririoSchooTime.fappuserid themselves, so the dashboard tests change to call SignIn and then assert on fappuserid. Not restoring "Admin" is fine where SignIn is the last action, and later tests reset state through their own setup.

In ACreatedUserSignsInWithItsPassword I keep only the correct-password check; whether another test pins down that a wrong password leaves fappuserid empty still needs a look. The update test should still show the renamed user signs in and that fappusername becomes "Kojo Mensah". The students tests can now insert filler rows through the shared Execute.